The Create test for HomeController also hammers the controller from 500 parallel iterations against its static, shared product list. That spills "Parallel" products into the shared state and makes the suite depend on thread timing. The test should check only its own products and stay deterministic.

The controller keeps its products and parts in static lists that every test shares. The file's header comment already sets the rule that each test changes only products and parts of its own. Right now the Create test first checks that two new products get IDs 10 and 11. Then it runs a Parallel.For of 500 iterations that call Create and Update on fresh HomeController instances and read Products(). It asserts exactly 500 "Parallel" products and that all IDs are distinct. That block adds hundreds of entries to the shared list and fires Update with a default Product. It also makes the outcome depend on how the threads interleave, so it breaks the header rule and can disturb other tests that read the same lists.

I'll drop the parallel block and the two assertions after it. The ID and name checks for the test's own products stay. Once the block is gone, nothing else uses System.Threading.Tasks, so that using directive goes too. I'll also reword the header comment to say plainly that the lists are both static and shared. Whether the controller should be thread-safe is a separate question for its own code.